The match summary screen refers to game and competition states by names that no longer agree with the rest of the game. Different screens use different names for the same states, such as exhibition versus league match, or several names for the main menu. This breaks the build, and it makes it unclear which state a screen is really checking. The summary screen should use the same state names as the other screens. A competition match should show the income box. A friendly should offer a rematch. A penalty shootout should show its own result. Going back should leave the player in the right menu.

The summary screen branches on GlobalData.state in several places. When the state is TOURNAMENT_MATCH it moves the box up by setting y_pos to -90 (otherwise y_pos is 0). It also zeroes the second team's ticket and goal labels, dresses both captains in the competition kit, and draws the income box with its labels. When the state is PENALTIES it reads the score from GlobalData.getPenaltyResult(). When it is LEAGUE_MATCH it shows the rematch button. In goBack it resets state to NOTHING after a league match, or resets competition_state to IDLE after a tournament match. It then jumps to main_menu for penalties or player stats, and otherwise, when DurationMinutes is above 1, it checks the tournament state again to work out the winner.

The trouble is that the state enums are named differently in different places. GlobalData, CompetitionMenuManager, CreateCompetition and testclick each used their own spellings for the same states: none, exhibition, CAREER, MENU, START, INTRO, COMPETITION, HOME, NONE. GlobalData now starts in GameState.Main with CompetitionState.Menu. It checks GameState.Friendly for the friendly-match mission and sets GameState.Competition before it jumps to the summary scene. The other screens are moving to the same set of names. This screen's old names no longer match, so I rename its references to fit. TOURNAMENT_MATCH becomes Competition, which is the state GlobalData sets just before the summary jump. LEAGUE_MATCH becomes Friendly, PENALTIES becomes Penalties, NOTHING becomes Main, and CompetitionState.IDLE becomes Menu.

I could instead keep the old names as aliases alongside the new ones. That would keep this file untouched, but it would keep the confusion that several names mean one state. The point of the work is one name per state, so renaming the references is the better choice. None of the branch logic changes. The same conditions choose the same UI, and only the identifiers differ.

One reference I leave alone is GameState.PLAYER_STATS in the goBack check. It still needs a look to confirm the enum keeps that member under that name; if it does not, this line will fail to build. The same goes for GameState.Career and CareerSuccessConditions.GOLDEN_GOAL in GlobalData, which keep their spelling there. The order of goBack stays as it is. A friendly match sets the state to Main first, so by the time the later checks run it matches neither Penalties nor Competition. That was true before with NOTHING as well.

Other screens that read or write these states, such as the match setup and penalty scenes, probably need the same rename. I should search the whole project for the old member names so that no screen is left checking a state that nothing sets any more.

A test should check each state's summary behaviour. In Competition the box sits at -90, the income labels show, and going back sets competition_state to Menu. A DurationMinutes value above 1 should still reach the winner check. In Friendly the rematch button appears and going back sets the state to Main. In Penalties the goals come from the penalty result and going back jumps to main_menu. The build itself confirms that no old names are left.